The business classes build their field lists through the field manager, but the same operation is called by different names depending on the module: some code calls one name, other modules call another, and others a third. The system-variable lookup also has a plural-sounding name although it returns a single value. This makes the shared base layer confusing to read and easy to misuse. I want one consistent name for building a field descriptor and a clearly singular lookup, used the same way everywhere. Behaviour, including field order and the link marker built from the system serial, must not change.

In this class the field list is built by eleven calls to the field manager, each passing the table name, a field name, a DbType and a boolean flag. Here the method is called AddFields. In the hotel room class the same kind of call is CreateFieldInfo. In the POS sale class it is also CreateFieldInfo, and in the time-keeping device commands class it is Create. All of them take the same four arguments and hand back a FieldInfo that goes straight into FieldCollection. So one operation has three names. The name AddFields is also misleading, because the manager does not add anything; the caller adds the result.

I am settling on GetFieldInfo as the single name and moving every caller to it. I could keep the old names as thin wrappers, but then readers would still meet three spellings and have to check that they do the same thing. The point of the work is that there is one way to do this, so the callers move. The argument list stays exactly as it is: table name, field name, type, flag. The flag's meaning is not explained in these lines, and this is not the place to reinterpret it. Here the key field passes TableKey_AutoInc and the other fields pass true, while the hotel class passes true only for ROOM_ID. Those values stay as they are. The order in which fields go into FieldCollection also stays the same.

The second rename is in the two overloads that build the link marker, one with a transaction and one without. Both read "#SystemSerial#" through SystemVars.GetSystemVars. The name suggests a collection, yet the result goes straight into Convert.ToInt32, so it is a single value. I am renaming it to GetSystemVar. The logic around it does not change. Convert.ToInt32 still throws if the variable is not numeric text. The loop still runs from 1 while idx is below syssize, so it makes syssize minus 1 characters: three for a serial of 4, and an empty marker for a serial of 1 or less. The marker is still all "|" or all "_" depending on the table. The child-site check in front of the second overload also stays.

Other files follow the same cleanup. The hotel class switches its lookup-table loads from LoadTable to LoadLocalizedTable. The columns and the "ACTIVE=1" filters stay the same, so only active room classes, floors and amenities are still offered. I still need to search the whole solution for any remaining callers of AddFields, CreateFieldInfo, Create and GetSystemVars on these managers. Those method definitions have to be renamed or merged in the field manager and the system-variable class, and any caller I miss will stop compiling.

Since the job is purely renaming, the compiler does most of the checking. What I need to watch for is an old name that had an overload with different arguments or side effects. If Create or AddFields did anything beyond building the descriptor, folding it into GetFieldInfo would change behaviour. I need to read those implementations before removing them.

Tests should pin down that each changed class still produces the same FieldCollection: the same count, the same field names, types and flags, in the same order. For the marker, a test should check that a serial of 4 gives a three-character marker, that a serial of 1 gives an empty one, and that a non-numeric serial still raises through GARRERIAException handling where it is wrapped.